The property search results fill each entity using old, cryptic property names (Refe, Name, Tel, Mail, EstadoNegocio), while the entity model is moving to clearer Portuguese names. The search loader should fill the renamed properties so the code builds and the lists show data again.

Right now the loop that builds each newImovel reads id, refe, name, tel, email and estadoNegocio from the key/value pairs with TryGetValue. It assigns them to Refe, Name, Tel, Mail and EstadoNegocio, and then adds the entity to Global.entidades. The entity class is being renamed to Referencia, Nome, Telefone, Email and EstadoNome, in step with the detail loaders that now write Gestor, EstadoNome and Global.entidade. So these old assignments will probably stop compiling.

I only retarget the assignments and change the comment to name EstadoNome. The JSON keys I read stay the same, because the server contract does not change. A missing key still leaves its field null. I still need to check any binding paths or other call sites that use the old property names. A test should feed a response with some keys missing and confirm the renamed properties hold the right values or null.